On the credit adjustment screen, after scanning cartons into credits, the user can't confirm the overall quantity being credited from the credits grid itself. The grid should show a total quantity row matching the summed credit lines, so users can check the adjustment before finishing.

The credit test scans two cartons, answers the quantity prompt with "1", and waits until `oamAdjust.CreditDetailList` has two entries with the first at -1. It then checks the stored `OrderItemQuantity` values in `OrdersDetails`, which should be -2 and -1. All of that checks the view model and the database, not what is drawn on screen. The grid named `dgCredits` is probably missing a visible total, or showing one that nothing checks.

I'll assert on the rendered text of `dgCredits` rather than on a view-model sum. That way a broken binding or wrong format fails the test too. I'll reuse the `Texts` helper from `StockJobsTests`, which may need to be reachable from this class. The exact string matters: "Total Qty:-3", with no space after the colon and a negative sign, since credits are negative. The page still needs to render that total and keep it current as each line is added.